When activity data arrives, the Normal activity UI list is rebuilt and the "CreateRedPointActivity" and "CreateActivityUIAfterRedPoint" notifications fire once per incoming activity. An empty input sends nothing. Listeners should get a single notification carrying the complete filtered list, and it should still arrive when nothing comes in.

Right now the assignment of acDic[ActivityUIType.Normal] and both SendNotification calls sit inside the loop over datas. Each pass replaces the ActivityUIData with filterActivityDatas as it stands so far and re-sends both notifications. Listeners therefore see partial lists and create red points and UI repeatedly. When datas is empty the loop body never runs, so Normal is never set and no notification goes out. Because the same filterActivityDatas instance is passed every time, a listener that keeps the reference also sees the list change under it.

The fix is to move that block after the loop's closing brace, so it runs once with the full filtered list. I'd rather do that than keep the block in the loop behind a last-index check, because a check like that would still skip the empty case. Listeners probably need a look to confirm they handle an empty list. A test should feed several activities and assert that each notification fires exactly once with all the filtered entries. It should also check that an empty input sends one notification with an empty list.